SmimeCms should do its PSS signing and OAEP encryption through the shared CmsMessageCrypto helper, not the separate CngSmime path. Today CmsMessageCrypto does not build, because it relies on several wincrypt flag and message constants and a data-blob struct that CryptoNative never declares. The native declarations need to be complete so that the helper compiles and can be used.

CryptoNative already declares the RSA OID strings, the predefined structure-type identifiers and CRYPT_INTEGER_BLOB. It does not declare CRYPT_SILENT, ENCODING_TYPE, CMSG_ENVELOPED, CMSG_CONTENT_PARAM, CMSG_KEY_TRANS_RECIPIENT or CERT_ID_ISSUER_SERIAL_NUMBER, and it has no DATA_BLOB struct. CmsMessageCrypto uses these names, so it cannot compile. I could replace those uses in CmsMessageCrypto with bare numbers. I would rather declare the wincrypt names on CryptoNative, next to the OIDs, as readonly static uint to match the fields already there. The values have to equal the wincrypt.h ones. ENCODING_TYPE is 0x00010001, which is the PKCS#7 and X.509 ASN encodings combined. C# has no typedef, so DATA_BLOB is its own struct with the same int cbData and IntPtr pbData layout as CRYPT_INTEGER_BLOB.

Other code has to line up too. CmsMessageCrypto now calls CryptAcquireContextW, SmimeOid.AlgorithmOID and DigestOID, and SmimeSignerHandle's Certificate, SignatureHashAlgorithm and SignatureCertificates. Those still need a check that they exist under those names. A test should build the project, sign and verify content both detached and attached, and round-trip an envelope with more than one recipient.